The host has two places that need "the web views currently on screen": attaching web views after a page appears, and finding the top web view. Each spells out the same page-walking expression separately, so a fix to one can silently miss the other. Both should share one definition. The popup-clearing loop at startup also needs a brief explanation of why it is there.

Right now the appearing logic walks the descendants of `top` plus the descendants of `Leaf(App.MainPage)`, filters to `WebView`, and attaches each one to `WebViews`. `TopWebView()` does the same walk, starting from `TopPage()` instead, and takes `FirstOrDefault()`. The two copies already differ in how they name the top page. If someone changes which pages count as on screen, for example to handle another modal layer, one copy is likely to be left behind. I am putting the walk in a single private method that uses `TopPage()`. `TopWebView()` becomes its first element, and the attach loop iterates over all of it.

The one thing I need to confirm is that `top` in the appearing code is the same page `TopPage()` returns at that moment. It probably is, since `top` looks like it comes from the current top page. If it could differ, the attach loop would change behaviour, so I will check that before merging. A test should show that web views under a modal page such as the loading page are still attached and still returned by `TopWebView()`. Separately, I am adding a comment to the popup-clearing and `GC.Collect` block saying that a second start in one process, as the tests do, must leave nothing of the earlier app on screen or subscribed to its messages.